The address-grid helpers in LanvoNix.Main.Biz all follow the same pattern: they build a LINQ query over the grid rows, store the result in a throwaway local such as list, address or result, and then return that local on the next line. The temporary adds noise and no meaning. I want these getters to return the query result directly, and the sibling grid classes should get the same cleanup so they stay consistent. Behaviour must not change. Every filter, ordering, null result and error-flag rule has to stay exactly as it is.

In this class, GetAddrValueList, GetAllAddressList, GetCheckedAddressList and GetSelectedAddress each assign a LINQ chain over _gridView.Rows to a local variable and then return it. Nothing reads or changes the local in between, so it carries nothing. The chains do real work: they skip IsNewRow, filter on the CheckerErrorState tag in the address cell, parse through IsValid with default(TAddr) as the fallback, order by InnerComparer, and end in ToList or FirstOrDefault. Those chains are what must survive untouched.

The fix is to return each expression directly. I could also fold the parallel predicates into shared helpers, since the IsNewRow and error-state checks repeat across the methods and across the sibling grid classes. That would change the shape of the queries, though, and the doc comments lean on subtle differences. GetAllAddressList skips error-flagged rows while GetAddrValueList does not. GetSelectedAddress returns null on an error-flagged marked row, and a caller relies on that null. Merging the predicates risks blurring those differences. A purely syntactic inline keeps every predicate, its order and its terminal operator as they are.

Some edge cases are worth keeping in mind, and none of them moves. The f != null filter still removes defaults only when TAddr is a reference or nullable type. ToList still forces evaluation before the method returns, so callers get a snapshot, not a lazy query. FirstOrDefault still yields null when nothing qualifies.

The same cleanup applies to the other grid classes in this namespace. One has GetSelectedAddress, GetCheckedAddressList, GetAllAddressList, GetSelectedPort and GetAllPort over _gridViewAddr and _gridViewPort. Another has the string-typed trio over _gridView with _cmpString. For the latter I also drop the blank line that sat before the return. Other files probably contain similar getters and still need a look.

There is no new behaviour to test. Existing tests should be enough: one grid with a new row, an error-flagged row, a checked row and a selected row should give the same lists, the same order and the same null selection as before.